On Linux under Mono, the two places that send the user to the product website do nothing useful. One is the buy link in the Register dialog; the other is the "visit our website now?" prompt that appears when a newer version is found. Clicking the link, or answering Yes, does not bring up the site in the desktop's browser, and the register dialog probably reports a start failure instead. Both should open the site in the user's default browser, as folders and documents already do, and the program should carry on normally afterwards.

Today the Register dialog's link handler and the update check each build a ProcessStartInfo for the site's address, set UseShellExecute, and call Process.Start. Mono's shell execute on Linux gives up on anything that is not a program, and that includes a web address. MainForm already has a private Open helper that handles this for folders and documents: on Unix it passes the target to xdg-open, and elsewhere it falls back to shell execute. The register dialog catches the exception and probably shows it as a message. The update dialog has no such guard in the lines I can see.

Rather than copying the Unix branch into two more places, I'll make MainForm.Open public and widen its summary to cover web addresses. Both call sites then become a single call to it, and their System.Diagnostics imports go away. Open already wraps its argument in quotes for xdg-open, so a plain address goes through unchanged. The register dialog keeps its try/catch, so a missing xdg-open still gets reported rather than crashing.

For the tests I need an xdg-open that records what it is handed. One existing test already writes such a script into a bin folder, makes it executable and puts it first on PATH. I'll lift that into a shared LoggingXdgOpen helper that returns the log's path, and have that test use the helper. The new register test clicks buyLink through OnLinkClicked and waits for the log file. It checks that the log holds exactly the site address and that no "could not be started" message appeared. The update test currently closes the prompt, which amounts to answering No. It should press the accept button (Yes) instead and check the logged address. The remaining update cases keep their assertions that the check is not repeated and that nothing is shown for the current version.